The SDK's UI scripts have picked up small readability problems. Strings that are already strings have `.ToString()` called on them. Some names are misleading, such as an integer price parameter named `lblPrice` as if it were a label. Some lambda parameters are misspelled (`Proile`, `Prof`). Some locals shadow fields. Clean these up so the code is easier to read and review, and keep behaviour unchanged.

In the purchase-notice script, `Init` takes an `int` called `lblPrice`. The `lbl` prefix is used for UI labels elsewhere, so the name reads as if a label were being passed in when it is just the price. I'll rename it to `price` and update its uses inside `Init`, which I still need to check. In the coroutine that posts to the paygate init endpoint, `wwwrequest.text` is logged twice, once with a redundant `.ToString()`, and is parsed with `.ToString()` as well. `text` is already a string, so dropping the call changes nothing. The Split-based token extraction stays as it is. This is a readability pass, not a behaviour change.

The same pattern shows up in other files. In the SDK and webview controllers, `txtConfig.text.ToString()` and `url[1].ToString()` are redundant. The local `BackProfile _profile` in `Start` and `vaogame` shadows the `_profile` field, and `vaogame` reads `this._profile` right beside it, which is easy to misread, so I'll give those locals distinct names. The lambda parameters `Prof` and `Proile` should become `profile`. A ternary `== 1 ? true : false` simplifies to the comparison, and the parenthesised arguments in the login calls lose their extra parentheses. Renaming `Init`'s parameter only affects callers that pass it by name, which is probably none, but a quick search is worth doing. There is no new logic to test, so compiling and a smoke test of login and purchase are enough.